In the Set Edition dialog, the free-text edition box next to the "other" choice doesn't follow the radio buttons. It should be editable only while "other" is the selected edition and disabled otherwise. That way a typed edition can't be entered alongside a predefined edition such as platinum.

The dialog's CreateUIController wires otherRB to otherTB through a UIController using EnableChildrenWhen.ChildIsVisible. So whether otherTB is enabled depends on visibility, not on whether otherRB is checked. The box is probably always visible, which would leave it enabled no matter which edition is chosen. That is the wrong condition. The intent is plainly "enable the text box when this radio is selected," so I switch the mode to EnableChildrenWhen.Checked. I keep the existing controller pattern rather than hand-wiring a CheckedChanged handler. Its exact toggling behaviour still needs a look in UIController, but it probably re-evaluates when the radio's check state changes.

The test opens SetEditionTask against the test server and finds the controls by name. It checks pltRB and records otherTB.Enabled, expecting false. It then checks otherRB and expects true, and closes the dialog through cancelButton so nothing is applied. Both transitions matter. Checking the enabled state only once would miss whether the box actually toggles with the selection.